The report form code is cluttered with redundant casts, such as casting report definitions to object before null checks. These make it harder to read and maintain. They should be removed so the code reads naturally, and behaviour must not change.

In this file, mRepDef and xRepDef are compared to null only after being cast to object. That cast exists to bypass any overloaded equality operator and force a reference comparison. In the companion form, the same style shows up as casts to Control, ToolStripItem, ToolStripDropDownItem and DbConnection on members that already have those types. I want plain comparisons here, matching the cleanup elsewhere. One caveat: if the report definition type overloads ==, dropping the cast would change the meaning. So I still need to check that CQBClasses.ReportDef, or whatever type xGetByID returns, defines no such operator.

I also notice a duplicated null check on xRepDef, repeated after xName is read. The second check is dead, because the first check would already have returned false. I am only simplifying the casts here and leaving the repeat alone. A test should confirm that a missing report definition still makes the method return false, and that the save path still returns early.